The test for the extra-day rate form only covers a valid price typed into a new rate. It never checks that a non-numeric amount is rejected with a message, or that an existing extra-day rate can be reopened and saved. Both paths should be covered, so that input validation and editing do not break unnoticed.

At present the test builds a space with a single "Day" pricing period and one stock item. It opens TExtraDayRateForm for the stock, types "15.00" into txtPrice and asserts that Click on btnOK_Click returns 0. It then goes on to the package rate form. Click probably returns the number of message boxes raised, so 0 means a clean save. What is missing is the rejection path. I plan to type "abc" into a new form and expect exactly 1, which should be the "Amount is Not a Valid Value" prompt.

After that rejected attempt, I look up the single Pricing on stock.StockPrice that has ExtraDaysRate set, open TExtraDayRateForm through its Pricing constructor, enter "15.00" and expect 0. This tests the edit path. It relies on the stock already holding exactly one extra-day pricing once the rejected save is done. That probably comes from the form's setup, but I still need to confirm it, because Single would throw otherwise. The rest of the test, including the package rate part, stays the same. The method name needs to change to describe both halves.